The reporting-service black-box tests call `GenerateReport` with `null` as the first argument. The service contract is probably becoming stricter about that argument, likely a progress or configuration callback that should not be null. The tests should keep generating reports successfully without relying on a null argument, so they stay valid against the updated interface.

Right now every `GenerateReport` call in these black-box tests passes `null` as the first argument along with the cancellation token. The lambda I am replacing it with has a single discarded parameter, so that argument is probably a delegate, likely a progress callback. If the interface now expects a non-null callback, then passing `null` either breaks the build under nullable analysis or fails at runtime. I would rather not add a null-forgiving operator or mark the parameter nullable in these tests. Passing `null` past the check would only hide the new requirement. A no-op lambda, `_ => { }`, is the smallest honest value: the tests do not care about progress, only about the returned status and stream.

There are three call sites: the single-report test and the first and second reports of the sequential test. All of them need the same treatment, and the cancellation checks and assertions around them stay the same. The interface itself and any other callers still need a look. The tests should still pin down that `status.IsSuccess` holds and that the stream is non-null when a callback is supplied.